In the stock loan window, adding a lent-out line from warehouse stock does not work. A user opens the out-add picker, double-clicks a stock record and saves, but the line never reaches the out list with the right number and available quantity. The picker's chosen quantity and its default selection mode need to come through, so that loans can actually be recorded from stock.

OutAddSpecToList reads the picker's results from pars. It takes the mode with pars["mode"] unconditionally, and it reads the quantities from a "nums" list that runs in parallel with "recIds". The picker probably supplies the quantities under "numArr" and leaves out "mode" when it is in its default, so the lookup fails and no [rec_id, num] pairs get built for sys_import_tmp. I'll read the quantities from "numArr" and treat a missing mode as 0, the picker's default. That is better than making every caller pass a mode. The index pairing between recIds and numArr stays the same, and the comment gets updated to match.

The test should run the whole flow: set the warehouse and owner, reply to the spec select, double-click rec_id 70, then reply to the multi select with num 2, available_num 5 and unit_ratio 2, and save. It should assert that sys_import_tmp receives [[70,1.0]], that stock_spec_select_mode_multi is called with mode 0, and that the out list shows available_num 5 and box_num 1.